The hatch pattern of a PaintElement cannot really be chosen. FillHatchStyle has only None, so the "Hatch" drop-down in the property grid offers nothing useful, and an element set to PaintElementType.Hatch cannot draw a pattern. The drop-down should offer None plus every distinct GDI+ hatch pattern, under the same names. Picking one should make the element paint exactly that pattern, using its Fill and FillStopColor as the two colours. Charts can then use hatched fills, for example to tell series apart in print.

Today FillHatchStyle holds a single member, None. Whatever editor backs the Hatch property therefore lists only that entry, and PaintElement.GetBrush has no pattern to turn into a HatchBrush. The fix is to give the enum one member for each HatchStyle, with the same names in the same order. The first member, Horizontal, is set to 2, so each value equals the HatchStyle value plus 2 and 1 is left unused. HatchStyle has aliases such as Min, Max and LargeGrid that share values with other members. Counting distinct values, not names, is therefore the right measure of how many patterns the drop-down should show.

I still need to look at how GetBrush handles the Hatch element type. It probably has to map the value back by subtracting 2, and it has to treat None separately. An explicit lookup table is another option, but it would repeat what the fixed offset already expresses. Because the names match, a test can parse each list entry straight into HatchStyle.

The test drives the real drop-down through the grid host. It records the ListBox items and checks that there are exactly the distinct HatchStyle count plus one. For every item after None, it checks the +2 relationship, picks that item, and stores the result in pe.Hatch. It then compares pixels. It fills a 16 x 16 bitmap with a reference HatchBrush and another with the brush GetBrush returns for the same rectangle, and requires the two to match exactly. Comparing pixels checks what is actually drawn, including both colours, rather than the brush's type or properties.